After the boss is killed, the fight does not end cleanly. The boss can die a second time if another bubble hits its core. A torch that is still in flight, or the boss's body, can still kill the player once the fight is won. The player can also die more than once. A won fight should stay won: the boss dies once, nothing it left behind harms the player, and the win screen stays correct after replay.

Today the boss's `Die(Collider)` checks only that the collider is tagged Bubble. A second bubble in the core during the ray therefore runs the death view, the camera shake and `OnBossDeath` again. `KillPlayer` calls `_playerController.Die()` without checking whether the boss is already dead. The view's `Die` does not stop the ray coroutine, so a torch can still spawn and the body can reopen after death. The player's `Die` has no guard, so repeated hits re-run the death handling. My plan is to guard on `BossState.Death` in both boss handlers and to stop all coroutines in the view's `Die`. Stopping the coroutine at its source is better than filtering every torch hit one by one. I also want an early return on `_isPlayerDead` in the player's `Die`. Overlapping camera shakes probably need to restore one shared start position, so that a second shake cannot snap the camera to an offset point.

The tests should pin down each of these cases. After the win, a second bubble hit plus a torch touch should leave `Noise` below 2. After replay, waiting past the ray's time and touching the boss should leave the player's sphere active and keep the "win" sprite. In the earlier test, touching the boss again after the player has died must not replay PlayerDeath. The core touch in the death test now waits 1 so that the ray is firing first.